The bootstrap scene builds the settings menu's skin, language and FPS dropdowns but leaves the about panel empty. The panel should list the game's backers, so that running the example shows the credits screen working like the real menus do.

Right now the settings wiring fills the three dropdowns with Options and then moves straight to audio setup with MasterAudio and the playlists. It never touches the "_aboutPanel" object that made holds, so no AboutMenu runs there and no backers appear. The other looks builders I'm adding follow a pattern: add the real component to a named child, wire up its fields, and feed it placeholder or loaded data. The about panel should get the same treatment.

I'll add an AboutMenu to the panel and give it a Text on the "Backers" child as BackersLabel. For BackerList, a TextAsset loaded from Resources under "Backers" keeps the list as data, not code. Then I call AddBackers so the label is filled during bootstrap. One thing to check is that a Backers text resource actually exists, because Resources.Load returns null otherwise and AddBackers would probably fail. A test should confirm that the label holds the backer names once the build has run.